The preview panel's cue range bar works in milliseconds, but the panel treats its thumb values as a time in another unit. Dragging the in or out thumb seeks the preview to the wrong place. It stores the wrong cue points on the previewed clip, and the start, end and position labels show the wrong times. The panel should also talk to the preview's own model instead of the general settings store, because that model holds the previewed clip, its cue points and its position. After the fix, every thumb drag, release and value change should give correct times in the player, on the clip and in the labels.

The control turns the range bar's values into times in several places. It does this in the thumb-changing handler, in the thumb-changed handler (both in its preview branch and in its edit branch), in the value-changed handler that fills labelStartMark and labelEndMark, and in the mouse-up handler that reads PointedValue.Max. Every one of them passes mtsRangeTrackBar1.Value.Min or .Max, or PointedValue.Max, straight into new TimeCode(...). The layout code for this control describes the cue range bar as working in milliseconds. So a thumb at one and a half seconds hands the raw integer count to TimeCode, and TimeCode probably reads it as something else. The layout code builds a one-second frame TimeCode from 25L, which suggests the integer overloads count frames or a similar unit. Whatever the exact reading, the number is wrong by a unit factor everywhere the bar feeds a position, a cue point or a label.

My fix is to divide each value by 1000.0 before building the TimeCode, so the double overload receives seconds. I use 1000.0 rather than 1000 for two reasons. Integer division would cut off the sub-second part. It could also still bind to the integer overload, which would bring the bug back quietly. I keep the conversion inside this control and do not change the bar's unit. The bar's range and thumb resolution stay in milliseconds, and other code that sets the bar's maximum and values probably already writes milliseconds. Changing the unit at that end would push the error somewhere else. I still need to check the opposite direction: wherever a TimeCode is turned into a bar value, such as when the maximum is set from the clip length or the thumbs are placed from the clip's in and out times, the conversion must multiply by 1000. Otherwise the round trip will not match.

The second part of this work is the model type. Today _model is an ISettingsStore, but the control uses it as a preview model: it reads MediaPreview and its PlaybackState, and sets CueInPosition, CueOutPosition and Position. In the edit branch it also sets CurrentMediaCueInPos, CurrentMediaCueOutPos and CurrentMediaPosition. PreviewModel in the Controllers namespace has exactly these members. Its cue setters also write the range onto the current clip through SetRange and raise property changes. So _model and the parameter of SetPreviewPlayer become PreviewModel, and the file needs a using for Controllers. The field is private and SetPreviewPlayer is internal, which fits an internal PreviewModel. Any caller that now passes a settings store will have to pass the preview model instead, and I need to find those callers.

On edge cases: PreviewModel's cue setters return early when there is no current media, so the edit branch does nothing harmful without a clip. The MediaPreview calls in the preview branch do not have that guard, but that branch depends on the preview state just as it does now. A value of zero milliseconds gives zero seconds and behaves as before. The division must be applied everywhere in this control, including the temporary _startMarkPos and _endMarkPos labels and the mouse-up path. A single missed spot would show a label that disagrees with the actual position.

The logic of the handlers otherwise stays as it is. While playing, the player pauses, seeks to the end thumb and resumes. While paused or stopped, the labels update directly from the end thumb. On thumb release, the preview stops, gets its cue points and a seek, and restarts only if it was playing. Outside preview, the cue points go to the model's current media. RetroApplyOnCueValueChanged is still called with a null EventArgs.

A test should drag the bar to known millisecond values, for example a minimum and maximum with a non-zero sub-second part. It should then check that MediaPreview's Position, CueInPosition and CueOutPosition equal those values in seconds, keeping the fraction. In the edit path it should check that the current clip's in and out times match and that the two property-change names fire. It should also check that labelStartMark and labelEndMark show the same times through ComposeWatchString.